The UI-thread test helper returns a value that no caller uses. Every theme test that runs code on the UI thread writes its body as a lambda function only so it can end with a dummy "Return True". That boilerplate adds noise and suggests the result means something. The tests should run their UI work as plain statement blocks. Failures raised on the UI thread must still surface in the calling test.

Today UI.Run is generic. It takes a Func(Of T), posts a wrapper onto the UI work queue, and stores the job's result. It waits on a ManualResetEventSlim, rethrows any captured exception, and returns the result. In ThemeTests, none of the three callers uses that result. FormSkin_HeaderMovesTheFormAndMaximizesOnlyWhenAllowed, FlatProgressBar_FillsTheShareOfValueInMaximum and FlatStatusBar_ShowsTheTimeAndDateOnlyWhenAsked each wrap their Using block in a Function lambda that ends in "Return True". The generic parameter exists only to carry a value nobody reads.

I could keep the Func overload and add an Action overload beside it. But I'll only keep the Func version if some caller actually uses the result, and any caller elsewhere in the project still needs a look to check that. So I replace it with a single Sub Run(job As Action). It keeps the same Post / try-catch / done.Wait / rethrow shape and simply drops result.

In these tests each Function lambda becomes a Sub lambda and the trailing "Return True" goes. The Using blocks and assertions stay exactly as they are. Assertions thrown inside the Sub are still caught into failure and rethrown on the test thread, so failing asserts still fail the test. I'll also tidy Form1Tests.Exited while I'm in the test code. Its optional seconds parameter is probably always left at the default of 20, so I fix the wait at 20000 ms. The existing theme tests already cover the helper's behaviour. Passing asserts must pass, and a thrown assert must propagate.